On-screen left and right steering buttons turn the car by an amount that depends on how often the GUI code runs in a frame, not on how long the button is held. Each touch should add a fixed amount of steering per frame, so steering feels the same whatever events occur.

Right now the touch loop inside OnGUI checks each touch against the leftButton and rightButton rectangles and changes ControlScript.HandledHorizontal by HorizontalSens whenever a touch lands in one. OnGUI runs once for every GUI event, such as layout, repaint and input, and can run several times a frame. So the steering input builds up as many times as it happens to be called, and the existing comment already admits this. The fix is to apply the change only when Event.current.type is EventType.Repaint. The repaint pass happens once a frame, which gives one step per touch per frame. Moving the work to Update would also work, but it would mean copying the button rectangles out of the GUI code, and the hit test already sits here.

Two fingers on one button still add twice, and that is a choice I am making on purpose. I am rewording the comment so it says that. Both branches need the same guard. A test should hold one touch on a button and check that HandledHorizontal changes by exactly HorizontalSens in one frame, with more than one OnGUI pass.